Opening a database fails or misbehaves when the file path contains a semicolon or other characters that have special meaning in a connection string. The path is spliced into the string raw, so part of it can be read as further keywords. Paths should work as given, just as passwords already do.

Right now Open builds the connection string by concatenation. ConnectionStringPrefix already ends with "Data Source=", PathDB is appended as-is, then a semicolon, then the password. The password goes through a DbConnectionStringBuilder under PasswordKey, so it is quoted where needed, but the path gets no such treatment. A path containing a semicolon ends the Data Source value early, and whatever follows is parsed as another keyword. Quotes or a leading or trailing space in the path are probably mishandled too.

The fix that fits the existing code is to handle the path the same way as the password. I put both "Data Source" and PasswordKey into one builder and append its ConnectionString to a prefix that now carries only the provider. I keep the provider as a literal because it is a fixed value with no user input. Wrapping the path in quotes by hand would still break on paths that contain quotes. The doc comment next to PasswordKey needs updating to cover the path as well. Other callers that build connection strings from ConnectionStringPrefix still need a look, since the prefix no longer contains "Data Source=". A test should open, or at least build the string for, a path with a semicolon and a password with a semicolon, and check that parsing the string back gives the exact path and password.